The Hive scene's Unity behaviours need to pass positions back and forth with the engine's packet Position type. That includes aiming and firing, throwing at a spot and looking up nearby items. Today every such call site copies x, y and z by hand. Converting between a Unity vector and a packet Position should be a single, obvious step in each direction.

Position currently has a constructor taking three floats and read-only x, y and z properties with private setters. It also has helpers such as random points within a radius and AsOrientation. Nothing in it knows about UnityEngine.Vector3. The new weapon behaviour, the Orientation.From(transform, flags) helper and the world provider's radius queries all deal with Vector3 on the Unity side and Position on the wire. Without conversion members each of them would rebuild the struct field by field.

I'll add a constructor that takes a Vector3 and chains to the existing three-float one, so there is only one place that assigns the fields. I'll also add ToVector, which returns a new Vector3 from x, y and z. I'm qualifying the type as UnityEngine.Vector3 rather than adding a using, which keeps the file's other names unambiguous. This does make the engine model depend on UnityEngine. That is probably acceptable because the assembly already builds in the Unity project, but it's worth checking. A test should pin down the round trip Vector3 to Position to Vector3 with exact component equality.